The menu test that drives the player's tank to a firing spot measures the distance to the target in full 3D. The target points sit at height zero, but the tank rides at some height above that. The drive loop can therefore keep steering until it runs out of iterations, and the stick direction carries a vertical part. Arrival and steering should depend only on the ground-plane offset, so the drive stops reliably near the spot.

Right now the loop in MenuTests drives toward `at` while `(at - tank.position).magnitude > 1`, for up to 40 iterations. It passes the raw difference to `Stick("left", ...)`. Every `at` value has y = 0, and the tank's transform probably sits above that. Any height gap adds to the distance, and if the gap is near or above 1 the exit test may never pass. The loop then burns all 40 pushes and can overshoot the spot before the aiming step runs. The same vertical part also leaks into the world vector given to `Stick`, where it can only distort the on-screen direction. `Eye` already removes y from the camera forward by hand before normalizing, so the idea of working in the ground plane is already in the file.

I'll pull that zeroing of y into a small `Flat` helper. The distance check and the stick direction will both use it, and I'll rewrite `Eye` as `Flat(...).normalized` so the rule lives in one place. Normalizing stays inside `Eye` only, because `Stick` gets its magnitude from the pixel argument and the distance check needs the true length. The aim loop and the dot/cross logic keep their current behaviour. What the test should pin down is that after driving, the tank ends within about 1 unit horizontally of the chosen spot for each of the three cases: B_Pao1, B_Pao2, or neither.